The annual-schedule code reads the pulse and cycle durations out of pairs of grid cells, but the local variables that hold those cells are named `fval` and `sval`. Those names say nothing about the odd encoding, where the first cell carries days in its minute field and hours in its second field, and the second cell carries minutes and seconds. Anyone maintaining this has to lean on the comment to follow it. The names should say what each cell holds, and behaviour should stay exactly the same.

Today, for each row, the code casts the cell at `ANNUALCOLUMNS.PULSE` and the one after it to `DateTime`, then builds a `TimeSpan` of days, hours, minutes and seconds. It takes days from the first cell's `Minute`, hours from its `Second`, and minutes and seconds from the second cell's `Minute` and `Second`. The result is clamped up to `minimumPulse`. The same two variables are then reused for the `CYCLE` pair, clamped to `minimumCycle`. The logic is fine. The trouble is that `fval`/`sval` look like "first value, second value", which hides that a cell's minute field means days.

I'll rename them to `dayHour` and `minSec` so the names match the encoding the comment describes. The alternative would be to split into four variables, one per pulse and cycle cell. That would avoid reuse, but it churns more code and adds little, because the two pairs have the same layout. Keeping the reuse but with honest names is the smaller change. It also matches the naming cleanup done alongside it elsewhere: `ts1`/`ts2`/`check` become `startTime`/`endTime`/`sameCell`, and `s` becomes `rgb` for the colour split.

Nothing outside this method reads these locals, so no other code should need to change. The casts, cell indices, argument order to the `TimeSpan` constructor and the minimum clamps all stay identical. A test should pin this down. A row with pulse cells at minute 1 second 12 and minute 30 second 0 should still yield one day 12:30:00. A duration below the minimum should still come out as `minimumPulse` or `minimumCycle`.